The machine-type class that reads a machine type's feeder-level yarn carrier settings from the machine database does not build against our current data-access layer. Its queries and column reads use method names that the database and record types probably no longer offer, and it pulls in namespaces it does not need. Sibling machine classes have the same problem. I want this class to compile again and to load exactly the same data as before, with the same errors for an unknown machine type. Until it builds, nothing that depends on the machine attribute layer can ship.

Right now the constructor runs three kinds of query against machineDataBase. The first reads the Mctype row for the given mcTypeId and throws an ArgumentException ("McTypeId=… not found") when there is no row. It sets isStixxFeederFixed when McMinDistMissingFeeder is greater than zero, and it reads IsStixxFeederFixed as a bool into isStixxFeeder. Then, for each level label that gets read, it looks up the Id values in McTypeLevelPosStxNKC and throws the same exception when none exist. It runs a second query with those ids and builds one setting item per row from LevelPos, YcTypeId, PlysMin and ClampingRange. All of the fetching goes through GetDataRecords, and every integer column goes through GetInt32.

The cause is a drift in naming. The record access in this file uses GetDataRecords and GetInt32. The neighbouring machine classes are moving to Execute for running a query and to GetInt and GetBool for reading columns. One adapter even still uses QueryDatabase and indexer access. So the data layer probably exposes Execute, GetInt and GetBool now, and this file is one of several that were never brought along. GetBool is already the current name, so those reads stay as they are. The using directives for Lanvemex.Vision.Enums, General, Native and Producer.Machine need a look. As far as I can tell nothing in this file needs them, and in the sibling file Enums, Native and Producer.Machine are being dropped, so I will remove them here too.

One option would be to add small extension methods named GetDataRecords and GetInt32 that forward to the new names, which would leave this file untouched. I would rather not. It keeps two names for the same call alive, and the sibling files are being moved straight onto Execute and GetInt. Calling the current API directly keeps the classes consistent and keeps a shim from spreading.

The behaviour has to stay exactly the same. The empty-result checks stay before First() is called, so an unknown machine type still throws, and so does a read level with no rows. The isStixxFeederFixed flag still comes from McMinDistMissingFeeder > 0. The name reads oddly next to the IsStixxFeederFixed column, but changing it is a separate question and out of scope for this change. YcTypeId is still an int cast to YcType, so GetInt has to return the same value GetInt32 did for that column. The queries are still string-built in the same way, and the Id list is still joined with commas into the IN clause.

Other things have to change too. The loop creates McAttribYcSettingItem objects, so that type has to exist with settable LevelPos, YcTypeId, PlysMin and ClampingRange. It is being added as its own internal class that implements IMcAttribYcSettingItem, and it is not stored in the pattern. The other machine classes get the same renames. Their events also move to Add, Remove and FireEvent, and that needs checking wherever they are used.

A test should build this class against a small machine database holding a known mcTypeId. It should check that the resulting items carry the expected LevelPos, YcType, PlysMin and ClampingRange for each level. It should check that an unknown mcTypeId throws an ArgumentException with the "not found" message. It should also check that a level that gets read but has no McTypeLevelPosStxNKC row throws, and that a McMinDistMissingFeeder of zero still controls whether the clamp level is read.